Every spin of the prize wheel should make the same three full rotations before it settles on the chosen sector. Today the rotation count can be edited per object in the inspector, so a scene or prefab can make the spin look short or run backwards.

`SpinWheel` computes the target as `360f * turns + 360f / prizes.Length * sector`, with `turns` a public int defaulting to 3. Because it is serialized, a scene or prefab probably holds its own value that overrides that default. If someone sets it to 0 or a negative number, `endAngle` can fall below `startAngle` and the wheel creeps or spins the wrong way. I could clamp `turns` or add a range attribute. But nobody needs different turn counts, and the field mainly invites drift, so I am dropping it and fixing the count at three. The old comment also muddled where the wheel stops, so I am rewording it.

For the default case the end angle stays the same. Since `turns` was public, I still need to search for other scripts that read or set it. A test should check that for sector k the end angle is 1080 plus 360/prizes.Length times k.